In graphic commissioning of an explored N2 device, the skin's reads and writes of a point never reach the device. A read does not ask the device for a fresh value, and a value typed in the skin is not written. Today, storing a value read from the device re-raises it as an event. The skin should poll the device's values, follow changes made on the device, and write setpoints back.

Right now UpdateValue stores the device's value and then raises ItemEvent as a WatchedItemActionAndValueEventArgs carrying the item's own _action. The item's ItemEvent is therefore only an echo of what the device just sent. There is no way for the skin to ask for a read, or to hand over a value to write. I want to split the two directions. UpdateValue only keeps the value, and still raises ItemException when the value does not fit. A new Request(SkinAction, IValue) raises ItemEvent for the device to carry out. A null value means a read, so it gets a WatchedItemActionEventArgs. A non-null value means a write, so it gets the action-and-value args. The device's answer comes back through UpdateValue.

The data provider has to wrap non-struct points in an item whose getter posts a Read request and whose setter sends a Write. Whatever currently listens to ItemEvent as a value-changed notice probably needs a look. A test should show three things: the skin shows the device's values converted, it follows a value changed on the device, and a typed setpoint is written to the device.